A returning player whose ID is already saved on the device gets asked for their name again when they tap the mail button, if the session has no user ID yet. They should go straight to their inbox, with their saved identity restored for the session.

Today the mail button handler in MailHome opens PopupBoxInbox with countUser and countGlobal only when GAMESTATE.user_id is non-empty. Any other case, apart from whatever the earlier branch handles, falls through to UIInputName. That is wrong for a player who already has an ID stored under the "currentID" PlayerPrefs key but whose session has not filled GAMESTATE yet, probably after a fresh launch. I'll add a branch between the user_id check and the fallback. It reads "currentID", and if that value is non-empty it restores GAMESTATE.user_id from it. It also restores GAMESTATE.name from "NameUser", defaulting to an empty string, and then shows the inbox the same way as the existing branch.

I'm putting the recovery inline rather than reworking how GAMESTATE loads at startup, so the fix stays small and covers only this path. The fallback to UIInputName stays for players with no saved ID. A missing "NameUser" leaves the name empty, which may need a look wherever the name is displayed. The test should clear user_id, save "currentID", and invoke btnOpenMail. It then asserts that the inbox is active, the name prompt is not, and user_id equals the saved value.